In the Tile class, two loops that scan the balls set a local boolean called only `flag`. The name gives no hint of what the loop is looking for, so the capture and collision logic is hard to follow. Rename these locals to say what they mean, with no change in behaviour.

Tile has two places that loop over balls.GetBalls() and set a local `flag` to true on the first match. In the capture path, the match is a ball of another player whose geom collides with this tile's `_geom`. When `flag` stays false, the tile plays the TileCapture sound and goes on with the capture. In the re-enable path, run when `_geom.CollisionEnabled` is false and `player` is not null, the match is any ball overlapping the geom. When `flag` stays false, collisions are turned back on. Each `flag` answers a different question, and the shared vague name hides that.

I rename the first to `blocked` and the second to `occupied`, which match the comments already above each loop. Pulling the loops into helper methods would also work, but that is more churn than this clarity fix needs. The rename stays inside each block, so nothing outside can break. The conditions, the break logic and the control flow stay exactly as they are, so existing behaviour tests for capture blocking and collision re-enabling should pass unchanged. No new test is needed.